App uninstallation always reports success, even when the uninstaller exits with an error or no uninstaller runs at all. Callers then go on as if the app were gone. Uninstall should count as successful only when the uninstaller really succeeds or asks for a restart. A separate problem is that the background download timer keeps firing after there is no download manager, and it should stop cleanly in that case.

Today StartAppUninstallation sets resultApp to HPDIIProcessError.Success right after the Thread.Sleep(3000), whatever happened before. The process is awaited with WaitForExit(1200000), but its exit code is never read. If the uninstall string is empty, the process branch is probably skipped entirely and we still claim success. My plan is to keep an uninstallResult that starts as CommandResultCode.InternalError, take it from proc.ExitCode once the process exits, and map it. Success, RestartInitiated and RestartRequired count as success, because a required or started reboot still means the uninstall worked. Everything else is Fail. Starting from InternalError means the no-process path fails on its own without any extra branch. One thing to check is that ExitCode only makes sense once the process has really exited. After a 20-minute timeout it may throw, and the existing catch probably handles that.

In OnBackgroundTimedEvent, a null downloadManager would make the elapsed-time update fail. When that happens I stop the DispatcherTimer from sender and return. A test should confirm that RunUninstall with an empty UninstallString returns Fail.